Loading the string table crashes when its embedded resource blob is missing from the assembly, and that is the normal case in this repository. Any code path that asks for an engine string then breaks, including the new Quebec tax processor tests. Lookups should keep working, returning a recognizable placeholder per offset when the blob is absent.

Right now the static initializer decodes a resource name and calls GetManifestResourceStream with it, then passes the result straight to ResourceReader.Read. When the resource is not embedded, the stream is null and the read probably throws. That turns into a type initializer failure, so every later Get call fails too. The Quebec processor path now being exercised by tests reaches these strings. I want missing data to degrade, not abort.

I'll guard the read so Data is only assigned when the stream is non-null, leaving it null otherwise. Get then checks for null Data first and returns "StringTable" plus the offset. That keeps distinct offsets distinguishable and avoids touching the length-prefix decoding at all. When the blob is present, behavior is unchanged. A test should show that a return processes without throwing when the blob is absent. The Quebec employment-income test covers that indirectly.